When two processes in the process master share the same colour, only the first process gets a colour mapping. Daily reports for the other process fail at export time. Every process that has a colour should be coloured in the output, even when the colour is shared.

The code sorts the colour master by 色ID and then loops over each colour. For each one it scans the work master and adds the first process whose 色ID matches into dictionaryColor, keyed by 工程ID. Then it breaks out of the scan. A second process with the same colour is never added. The exporter later looks up every report row by 工程ID, so that process has no entry and export fails. The break is the cause. The dictionary is keyed by process, so it can map the same colour to several processes with no conflict. Removing the break gives one entry per using process. Each 工程ID appears only once in the master, so Add should not collide, though it is probably worth confirming that the master has no duplicates. Colours that no process uses still get no entry. The comments need updating to match.

A test should make two processes share one colour. It should then check that cells for both processes are filled, and that the summary rows list both processes with their hours.